The CFDI entity classes in Melnevo.DataBase still go to the database through two different paths: some use the old Db.Instance singleton, others use a per-entity SesGet()/Query() helper. This is inconsistent and blocks moving the persistence layer onto the shared SQLite session used elsewhere. Also, key properties such as the folio fiscal, the emisor and receptor RFCs, the dates and the PAC RFC are read-only, so the mapper cannot fill them when loading rows. All these entities should persist and load through one shared SQLite session, and their mapped properties should be writable.

Today CfdiInf carries out Save, SaveOrUpdate and Update from its ICfdiInfAx interface by calling Db.Instance. Its private Exist and Get helpers use Db.Instance.Query<CfdiInf>() and Db.Instance.Get<CfdiInf>() after turning the incoming id into a Guid string. Several properties have only a getter: the cancellation date, the certification date, the comprobante efecto and date, the emisor RFC, id_fid, the PAC RFC and the receptor RFC. Sibling classes such as CfdiDet and CfdiCan use a different style, this.SesGet() plus a throwaway new CfdiDet().Query(), through a using ID import.

I want one entry point to the database across the whole namespace, and DbHelper.SqLiteInstance().Session is it. I am moving every call to it one for one: Save, SaveOrUpdate, Update, Query<T> and Get<T>. I am keeping the rest of each method as it is, including the Guid.TryParse handling in CfdiInf, where is_good_id is still computed and never used. I am not wrapping the session in a repository or in this entity. That would take a larger redesign, and the other classes are getting the same direct call.

The setters are needed because the ORM, probably NHibernate given the Session, Save and Get API, has to hydrate these properties from rows. Only-get properties can't be written that way unless field access is set up in the mappings, and I want the mapped columns to stay writable through the properties. Each setter just assigns its backing field, with no validation. That matches the plain getters, and it keeps the mapper from running extra logic during a load. CfdiMbr, CfdiPdf, CfdiDet and CfdiCan get the same treatment for their ids. The importer that fills the comprobante has to move to the renamed setters and to the shared session when it saves a new Contribuyente.

The mapping files probably need a check so that they access these properties the way they now expect. Any remaining Db.Instance or SesGet callers in the files still to update must be moved too, or the build will break once the old helpers go away. A test should save a CfdiInf through the COM interface and then reload it by id through the shared session. It should also check that every mapped property round-trips, especially the dates and the RFCs, and that Exist returns true for the saved id.